Menu entries can only get an image by being given a bitmap, which is then wrapped in a plain image element. Some menus need entries, including non-clickable headings, that display an arbitrary visual element (a vector icon or a composed control) as their image, and that can also carry associated data. Today such entries cannot be built without awkward workarounds.

Right now MenuSelectableItem has one constructor that takes a name and a command. ImageControl is computed on every read: if Image, a BitmapImage, is null it returns null, and otherwise it builds a new Image element sized by ImageWidth and ImageHeight. So the only visual an entry can show is a bitmap. Callers that want a ready-made FrameworkElement have no way to pass one in, and ItemData has to be set separately after construction.

I'll add a readonly field for a supplied element and make ImageControl return it when present, falling back to the existing bitmap path. That keeps current callers unchanged. The alternative is making ImageControl settable, but that would break the bitmap-derived behaviour, so I won't. I'll add two overloads. One takes item data, a name, a command, and an optional element, and chains to the existing name-and-command constructor. The other, for headings, takes just a name and an element and passes a null command and null data. Note that a supplied element is handed back as the same instance on every read, unlike the freshly built bitmap Image. Since a WPF element can have only one parent, each entry needs its own instance. Tests should check that a supplied element is preferred over Image, that the bitmap fallback still works, and that a heading entry has a null Command and null ItemData.